In the cockpit view model, the local variable holding the "Sem país registrado" slice of the Fronteira ring is misspelled as "semPaiz". The name should match the Portuguese "país" used in the label and in the neighbouring names, so the code reads consistently and is easy to search.

The Fronteira breakdown computes exterior, clamps brasil between zero and what remains of totalAtivo after exterior, and treats the no-country slice as the remainder. That remainder is stored in a local named semPaiz, which is a misspelling of "país". The display label just below it already says "Sem país registrado". The name's only job is to describe that slice, so the fix is simply to rename it to semPais. I use plain ASCII to match the other identifiers and don't introduce an accented character.

This is only a rename. The subtraction, the clamping of brasil, the colour "#94A3B8" and the order of the three FatiaDoAnel entries all stay exactly as they are. The local is used only in its declaration and in the third slice, so nothing else in this method needs to change. Any existing test of the Fronteira slices should pass unchanged: the three values should still add up to totalAtivo, including when it is zero or negative.